The upload tests for the DocAttachService collection have nowhere real to write. The shared service fixture serves configuration that names a share, \docattach\in on server "tmp", which matches no folder on the test machine. It also only covers three components (AP, US, NOOPTION). I want the fixture to give each test run its own folder tree whose "in" share, with a subfolder, really exists. Tests need a way to find that tree and a second folder to use as a caller-chosen destination. The served data must also include components for failure paths: a missing server name, and accounts that are unusable or do not exist. Everything should be cleaned up when the collection ends.

Right now the fixture computes the client endpoint address and writes three pipe-separated lines to a file from Path.GetTempFileName. It starts DocAttachService.exe under mono with the address and that file, and on Dispose sends a newline and waits for exit. The share in every line is the fixed \docattach\in. That was fine while only configuration lookups were tested, but an UploadDocument test has to read back what was copied. Under MONO_IOMAP=all, a UNC path like \\tmp\NAME\in should land on /tmp/NAME/in. The library probably puts the server field "tmp" in front of the share to form that path, but I still need to check how it builds it. So the share has to name a directory that actually exists, and it should be unique per run so parallel or leftover runs don't collide.

I'll give the fixture a public Root under /tmp named with a GUID. I'll create in/sub (the AP component's "/sub" suffix), other (a destination a caller passes as Actual_Dest_path) and src (where tests drop source files). The share string is built as \ plus the last part of Root plus \in. The config file goes inside Root too, so one recursive Directory.Delete in Dispose removes everything, after the service has exited. Hard-coding /tmp/docattach/in instead would be simpler but would leak state between runs.

I'll add three components that use "ov". NOSERVER has an empty server field. NOBODY uses LOCAL\nobody. NOACCOUNT uses LOCAL\no-such-account. The tests should pin down several things: AP copies into in/sub; for US, "re" refuses with the exact message and leaves the file, "ap" writes a timestamped copy, and "ov" replaces it; a caller destination is used as given; and each failure case leaves nothing at the destination.